The wave ranking panel no longer builds cleanly against the ranking list item's update method. The total and friends lists must still compile and fill each entry as a non-personal ranking row, with no dependence on how that method's parameter is named.

In UIPanel_WaveRanking, the total-list and friends-list fill routines assign UserRankingInfo from RankingManager.instance (WaveRankingInfoTotalList or WaveRankingInfoFriendsList) and then call comp.UpdateUserRankingInfo with the named argument isMyRanking:false. Each routine does this in both branches of its if/else, which gives four call sites. A named argument ties the caller to the callee's parameter name. The related work probably renames or reshapes that parameter, or targets a compiler that handles named arguments poorly. Either way, these calls are where the build breaks.

I am passing false positionally. The value and meaning stay the same, and the calls no longer depend on the name. I could rename the argument to match the new name instead, but that would leave the same fragility in place. I still need to check that the boolean is the first positional parameter, and search for other callers that use the isMyRanking: form. A test should confirm that non-personal rows still render as not being my own ranking in both lists.